The corporation upgrade system never actually grants experience when it updates. Corporations with a pending experience request should gain experience once each, with the request consumed. The other main-thread systems also need to be open to being split across files, matching what current Entities tooling probably expects.

CorporationSystem builds its query in OnCreateForCompiler, matching corporations that have a pending experience request. GainExperienceLambdaJob holds hostInstance and the lambda parameter providers, and only corpComponent is written back after the body runs. What is missing is the update that drives the job. I want to add that update in a separate file rather than grow this one, so I am marking the class and the job struct partial. The same partial marking goes onto the production and research systems and their job structs, because the Entities source generators probably require it on system types.

The lambda removes the request from each corporation, which is a structural change. Iterating chunks while that happens is unsafe. So the update first completes the dependency and takes a TempJob entity array that is disposed at the end. It then runs the lambda only on entities that still match the query mask when their turn comes.

A test should check three things. Each requesting corporation gains experience exactly once. Its request is gone afterwards. A corporation that no longer matches the query by the time it is reached is skipped.